The five-entry high score table loses its fifth entry when a finished game scores too low to belong on it. Today, scoring 300 against a table whose last entry is 400 still writes the new player's name into fifth place. A score that does not beat the fifth entry should leave the whole table, totals and names, exactly as it was. Only a real qualifying score should change it. This matters because the table should only record scores that earned a place. I also want a test that covers this case.

In `changescore.highscoreupdate`, the code loads the stored names and totals. It then always sets `score5` to whatever is in `NAMEINPUT`, and probably sets `temp5` from the new score. The bubbling steps then compare each pair with the one just below, from entry four up to entry one. Nothing checks whether the new score beat the old fifth entry in the first place. So a losing score is simply dropped into slot five and written back, replacing the old fifth entry. The fix belongs in `changescore`, right after `score5` is taken from the input and before the bubbling runs. If `temp5` is not greater than the stored `total5`, I put back the stored fifth total and name. The pairwise steps then find nothing out of order and save the table unchanged.

I prefer this over returning early. The rest of the method, such as hiding the inputs and showing the buttons, probably needs to run either way, and the existing test checks those. Using `<=` means a tie with the fifth entry keeps the entry already there. That seems the fair reading, though the new test does not cover a tie. It might deserve one later.

For the tests, both cases need the same seeded table and the same reads of the five totals and names. I'm pulling the seeding into one static helper and the reads into two small helpers, so the assertions stay short. The existing test keeps its meaning: 2500 rises to third, and the old fifth entry, 400, falls off. The new test seeds the same table, sets the score to 300 and the name to "Zed", then calls `highscoreupdate`. It asserts that the totals are still 4000, 2790, 2200, 1670, 400 and that the names match `defaultNames`. That pins down both halves: no number changes, and no stray name ends up in fifth place.